In the tavern, after a player has done a tenfold card draw, going back and picking the free draw still sends the tenfold stake. The free draw has no multiplier, so its request should always go out as a single, non-tenfold draw, whatever mode was chosen before.

When TavernView sets up the free-play branch, it sets the cost and reward texts and hides the stake radios. It never resets the selected mode, though. So a tenfold choice left over from an earlier paid draw is still selected, and the card-open request is sent with that multiplier. Hiding the radios only hides the choice from the player. The fix I prefer is to select the first entry of AllMode in that branch, with SelectMode, so the mode the request reads goes back to the default. Patching the request at the send site would be the other option, but then the UI state and the stake actually used could disagree. I'm assuming that AllMode[0] is the single, non-tenfold stake. That still needs a check.

The existing tower arena test already covers the tenfold path, where the second open has m_bTenfold equal to 1. I'll extend it. After a wait, click ReturnBtn, then the Introduction button, wait, then click Cards/Card0. Wait until three CMD_TAVERN_OPEN_CARDCS requests exist, and assert that the last one has m_dwType 0 and m_bTenfold 0.